The UI tests that open the app's windows are unreliable under Mono. Each test gets a fresh STA thread, but continuations of awaited work do not always come back to that test's thread. Also, windows a test opens and closes without disposing can crash the process at exit. Tests with async screens should run reliably and the test process should exit cleanly.

Right now UiThread.Run creates a new STA thread for each test, runs the test on it and joins it. The trouble is Mono's WindowsFormsSynchronizationContext: it sends every await's continuation to the thread that first used it. A screen that fetches data asynchronously in a later test therefore resumes on the first test's thread, which has already ended. The helpers that wait on the screen, such as the Wait and Vent loops that pump Application.DoEvents until a condition holds, then never see the work finish. I can't choose which thread Mono uses, so every test's windows have to live on one thread. I'll start a single background STA thread once, have it consume actions from a BlockingCollection, and make Run queue the test and block on a ManualResetEventSlim. The captured exception is rethrown through ExceptionDispatchInfo, as it is today, so failures still surface in the calling test. Because the thread is a background thread, it will not keep the process alive.

The second problem is in the helper that watches for windows with a timer while an action runs and collects their texts. Those forms are closed but never disposed. Mono finalizes them at exit, when drawing no longer works, and the process fails. I'll dispose every seen form in a finally, so this happens even when the action throws; the texts are still read afterwards. A test should run two async screens one after another and check that both finish, and that the run exits without an error.